The breadth-first solver in MySearchAlgorithm works, but its local names make it hard to follow. The index queue is misspelled "queueIdex", the dequeued grid is just "x", and the parent id read during path unwinding is a capitalised "Parent" that sits right next to the existing "parent" and "parentList". I'd like these locals to have clear, correctly spelled names so the search and its unwinding read plainly. Solver behaviour and the move it returns must stay exactly the same. This is part of a naming cleanup across the project.

The method runs a breadth-first search over block layouts. It keeps a queue of bool[,] grids and a second queue of integer ids that moves in lockstep with it. Visitado, parentList, idList and moveList are parallel lists, and entry k holds the state, the parent id, the node's own id and the move that produced it. Each loop pass dequeues a grid and its id into popIndex, then checks Solved against tileGrid. If the grid is a goal, the lists are unwound from the end to recover the first move. If not, the four CreateGameState variants produce successors, and each successor not already found by ExistInList is appended to every structure.

Nothing here is wrong in behaviour. The trouble is that the names work against the reader. "queueIdex" is a typo for index and shows up at every enqueue site plus the dequeue. The dequeued grid is called "x", even though it is the central object of the loop and is passed to Solved and to all four move generators. In the unwinding loop, "Parent" uses the capitalisation of a type or property, which makes it look different from the ordinary local it is. It is also easy to confuse with "parent" and "parentToReturn", and the comparison currentNode == parentToReturn followed by parentToReturn = Parent is exactly the part where clarity matters most.

I'm going with straight renames: queueIndex, state, and parentOfNode. The parallel-list design invites a bigger refactor, such as one node record in a single queue or a HashSet in place of the linear ExistInList scan that the comment flags as quadratic. That would change the structure and possibly the enumeration order or performance, though, and this pass is meant to be behaviour-neutral, like the matching renames elsewhere: the in-app ad ID prefix constant, the Facebook feed callback, the tween and database locals, and ExecuteVerifyAnswer. Leaving the search semantics untouched keeps the work easy to review.

For the unwinding local I can't simply lowercase "Parent" to "parent". A variable named parent already exists in this method and is passed to parentList.Add, so the new name has to be distinct, and parentOfNode says what it holds: the parent id of the node just popped off the lists. I also need to confirm that "state" doesn't shadow or collide with any other local or field in scope. It is declared inside the while body, so it should stay confined there. Visitado keeps its name because the comments refer to it and it isn't part of this fix.

Every use has to move together. That means each queueIdex.Enqueue in the initial seed and the four successor blocks, the Clear call, and the Dequeue that feeds popIndex. It also means every x passed to Solved and to CreateGameStateLeft, Right, Up and Down, and both the declaration and the single read of Parent. If one occurrence is missed, the compiler will catch it, since the old names will no longer exist. The bigger risk is a rename that happens to bind to an existing identifier, which is why I'm checking the parent name specifically.

The compile is the first check. Beyond that, a test should pin down that the solver returns the same first move ("left", "right", "up" or "down") for a few fixed blockGrid and tileGrid puzzles, including one that is already solved and one that needs several moves. That shows the parallel queues still stay in step and the unwinding still lands on the right first move.